Scrolls removed by the Extinction scroll are processed exactly like scrolls removed any other way. The deck effect manager should be able to tell an Extinction removal apart and handle it accordingly. This must hold whether the player or an enemy uses the scroll.

In ExtinctionScrollEffect there are two paths. In the player-used path, the removed list goes to user.DeckEffectManager.ProcessRemovedScrolls(user, removed). In the enemy-used path, it goes to enemy.BattleSystem.Player.DeckEffectManager.ProcessRemovedScrolls(enemy, removed). Both calls run only when removed is non-null and has at least one entry. Neither call says where the removal came from, so the manager treats these scrolls like any other removed scrolls and cannot give Extinction its own handling. The handling ProcessRemovedScrolls needs for these scrolls probably also needs a look.

I could make the manager infer the source from the entity passed in, but that entity is the user in one path and the enemy in the other. A separate method would duplicate the queueing logic. I'll have ProcessRemovedScrolls take an extra boolean, and pass true from both call sites. The manager's signature has to change with it. A default of false is probably best so other callers keep today's behaviour, but every existing caller still needs checking.

A test should pin down three things. Both the player path and the enemy path reach the Extinction-specific handling. Other removal sources do not. An empty or null removed list still skips the call.